The menu and world scene builders each carry their own near-identical code for making a UI object at a position with an active flag, and for making a text label. I want one shared version used by both, so placement and labels behave the same everywhere and fixes land once.

Today MenuScene.Node and WorldScene.Ui both create a UI object through Build.Ui, set its anchoredPosition to (x, y) and call SetActive(active). Each file's Txt then adds a Text component and sets its text. The copies have already drifted. WorldScene passes parent?.transform, which tolerates a null parent. MenuScene passes parent.transform, which would throw on null. I'll move both steps into Build as a positioned-UI helper and a label helper. The placement helper checks parent == null before taking the transform. Both scene files then forward to these helpers instead of keeping private copies. MenuScene.Node keeps its own extra step of looking up the Image and assigning S(name).

The sprite is now assigned after SetActive instead of before. That should be harmless for a plain Image, but it is worth a look. MenuScene's Txt used to go through Node, where the Image lookup finds nothing on a Text-only object, so calling the label helper directly loses nothing. Build needs a using for UnityEngine.UI. A test should check that a label gets the given position, active state and text, and that a null parent yields a root object instead of throwing.